DateTimeConverter.ToDateTime now returns a nullable date, so a missing value is no longer silently turned into a date. Readers here that load LastChangeOn into plain DateTime properties no longer compile. They should build again and still fill LastChangeOn from the row as before.

The two mappers here, the one building a CustomSetting-like object and the regex list reader, assign DateTimeConverter.ToDateTime(reader["LastChangeOn"]) straight to LastChangeOn. Since the converter now yields a nullable DateTime, that assignment fails to compile. The same pattern exists in the script, document export state, doctype, state and SplitThis setting and profile repositories, and all of them need the same fix. ReportedErrorOn in the state repository keeps the nullable result, so it stays as it is. Widening every LastChangeOn property to nullable would spread into the domain types, so I am taking .Value at the call site instead.

The catch is that .Value throws if the column is NULL or cannot be read. I still need to check that LastChangeOn is non-nullable in each table. The doctype guard only checks for null, not DBNull, so it needs a look. Tests should read a row with a valid LastChangeOn and confirm the value is kept.